Across PayrollMate's dialogs, the OK button closes the form on every click, even when the input fails validation. Each form then has to cancel that close in its Closing handler. The dialog should close with an OK result only after validation passes and the fields are read. The error icon should also stay steady rather than blink, set in a way the framework clearly supports.

At present the designer gives button_Ok a DialogResult of OK. Any click therefore starts a close, and Ten99CenterForm_PayVendor_Closing (like the Closing handlers of its siblings) has to veto it when validation failed. That makes the Closing handler responsible for control flow it should not own. It also means a failed check still briefly carries an OK result. In this form, the click handler returns early on invalid input, and otherwise it runs ReadAllFields. I'll drop the designer setting and set this.DialogResult = DialogResult.OK as the last step of the click handler, after ReadAllFields. The form then closes only on the success path. I'm keeping the Closing handler's m_bIsValid check as a guard against other closes, and rewording its summary so it no longer claims OK always closes.

The same pattern repeats in the vendor, report-options and department dialogs, so each needs the same move. In the code-check form, the click handler only calls CheckCodeValidity and doesn't branch, so there it has to test m_bIsValid before setting the result. While I'm in TestControlsValidity, I'll swap BlinkRate = 0 for ErrorBlinkStyle.NeverBlink, which states the intent directly. A test should check that invalid input leaves the dialog open with no OK result, and that valid input returns OK with the fields read.